Two problems affect the message recipient selection on the tendering screen. First, when the user picks the "bidders not awarded" recipient group, companies they had already chosen as recipients do not stay in the selected recipients. They should remain selected alongside the group's companies. Second, paging through the company grid is unreliable after a new search or after clearing the search. The grid can continue from an old position, or fail when it scrolls past the loaded rows. Each new or cleared search should start paging from the beginning.

In the branch for the "bidders not awarded" group, the handler reads awardees with GetAwardees and bidders with GetBidders. It then works out the companies that bid but were not awarded, matching on company code with an ordinal, case-sensitive comparison. Nothing in that branch accounts for recipients the user already holds in Model.CompaniesMessageRecipients. I want to take a snapshot of those child nodes before GetBidders runs, because retrieving the group's data probably rebuilds or overwrites that collection. Then, when there are bidders, I re-add each snapshot entry through AddToSelectedRecipientsModel with its company code, name, country code, version and norm. Using the existing helper keeps the entries in the same shape as every other selected recipient, so I don't need a parallel way to build them. I only restore when bidders.Count is above zero. If the group produces nothing, the earlier selection probably stays untouched anyway, but I should check that path. I also still need to check whether AddToSelectedRecipientsModel guards against a company that is chosen and also a non-awarded bidder, so it doesn't show up twice.

The paging problem sits in how CompaniesToInviteStartIndex and CompaniesToInviteEndIndex carry over. SearchCompaniesInternal calls PerformSearch and RefreshCompaniesGrid(0) but leaves both indices as they were. The clear routine resets the search criteria, the result node and SelectedRecipientGroupForSearch, but not the indices. So a fresh search inherits the window of the previous one. I'll null both indices in both places.

Nulling them exposes a second issue. When endIdx goes past ChildNodesCount, the code sets the start index to the end index plus one and reads CompaniesToInviteEndIndex.Value.Value. That read fails on null. Before computing the next window, I'll default the end index to the DefaultGridDatasourceSize app setting, which is presumably the size of the first window PerformSearch loads. That assumption needs confirming. The setting also has to be present and numeric, or int.Parse will throw.

Tests should cover these cases:
- Choose some recipients, then select the "bidders not awarded" group, and check that they are still selected.
- Run a second search or a clear, and check that both indices are null.
- Scroll past the first window after a fresh search, and check that the start index becomes the configured size plus one with no exception.